Binding a callback to a data-context property path on an element throws an exception if it is done a second time with the same path on an element of the same type. Repeated calls need to work, each giving its own independent change notification, so controls can be reused.

Right now the helper builds a Binding to `dataContextPropertyName` with the element as source. It then registers an attached property through `DependencyProperty.RegisterAttached`, owned by `element.GetType()` and named "__DataContextProperty" plus the path. WPF rejects a second registration with the same name and owner type, so a second call with the same path on an element of the same type makes the registration throw. The comment already admits this. The simplest fix is to append a `Guid.NewGuid().ToString("N")` to the name so every registration is distinct. I need to check that `System` is imported for `Guid`; it probably is.

I considered caching the property per name and owner type. That would drop the registry growth, but it needs a way to route each `changedCallback` per instance, because `PropertyMetadata` carries one callback for the whole property. The unique name keeps each call's callback separate. The cost is that registered properties are never released, so every call adds one for the life of the process. A test should call the helper twice with the same path on two instances of one element type, expect no exception, and check that each callback fires only for its own element when the data context changes.